The axis information used by the chart renderer names its logarithmic-scale members in a way that hides what they mean. The flag that marks an axis as logarithmic is called BodyBlock. The log base is called StatsPeriodCmd. The conversions between real values and axis-scale values are called FromHsv and HandleApply. Reading or changing the gridline, minor-tick, bar and line code is error-prone because of this, since nothing tells the reader that these deal with log axes. The renderer should use descriptive names throughout, and the drawing behaviour must stay exactly the same.

In this file the gridline and tick code checks `scale.BodyBlock` and `axis.BodyBlock` to decide whether to take the logarithmic path. When it writes minor ticks with `options_mounted` set, it finds the decade start through `axis.HandleApply(Math.Truncate(axis.FromHsv(flush)))`. It then takes `axis.StatsPeriodCmd - 1` as the number of minor lines per group and maps positions through `FromHsv`. The axis class shows what these really are. `BodyBlock` is set only when `LogScale` is requested and the base is at least 2. `StatsPeriodCmd` holds the log base. `FromHsv` takes the logarithm in that base and returns the value unchanged on a linear axis, and `HandleApply` raises the base to a power. None of the names say any of this.

I am renaming rather than wrapping, because wrappers would keep the misleading names alive beside the clear ones. The new names are `Logarithmic`, `LogBase`, `ToAxisScale` and `FromAxisScale`. The To/From pair reads clearly in both directions, and `LogBase` matches the `axis.LogBase` source it is copied from. The rename touches the field declarations and the scaled properties in the axis class. It also touches the label-value computation, data-range collection that skips non-positive values, and line and bar plotting including stacked totals, all in other files, as well as the three spots here. The remaining files that change need no separate look for leftover references, since the compiler will catch them anyway because these are fields and methods.

Behaviour must not move. The edge cases to keep intact are these: the minor-tick index arithmetic, where `bls` and `outerText` split the index across decades; the `skipText` log branch that calls `AtLeastOne`; and the `mustBuild` spacing that uses `ScaledMax - ScaledMin`. A useful regression test renders a base-10 log value axis with minor gridlines, a non-10 base such as 2, and a stacked bar chart on a log axis. It should confirm that the output matches what the renderer produces today.